Writing out variable initializers throws a null reference exception when a declaration list contains a null entry. Generating variables already tolerates such entries. Both initializer paths, the normal one and the string one, should skip nulls the same way, so code generation no longer crashes on these lists.

Right now WriteVariables iterates varDeclNode and calls EmitInitializer on every entry. The doc comment even says outright that, unlike GenerateVariables, nulls are not skipped and a null entry throws. The method right after it does the same with EmitStringInitializer. So any list holding a null slot crashes the initializer pass, even though the variable-generation pass over the same list gets through it. That mismatch is the bug. I'll add a null guard inside both loops and not try to stop nulls from getting into the list. GenerateVariables already accepts nulls, so skipping is the convention this class follows, and I'll rewrite the comment to say so.

Skipping a null changes no output for the non-null entries, and their order stays the same. An empty list still does nothing. For tests, I want a list mixing null and real declarations passed to both methods. It should run without an exception, and the output should match what the same list gives with the nulls removed.